Several UI controllers that parse server JSON into view data use throwaway names such as tempStrArray, sti, temp, tempItems and a bare i or num for values that carry real meaning. Anyone reading the spree price handling, the rank loaders, the event list or the matching screen has to trace each variable back to work out what it holds. I want these locals and fields renamed to say what they contain. Behaviour must stay exactly as it is, including the integer division of prices by 100, so this is purely a readability cleanup across the UI code.

In the spree controller, the comma-split price string is held in a field called tempStrArray. Depending on costType, either only its first entry is read as the value, or, for RMBBuy and Cash, the first entry is read as the pay code and the second as the value. In the loop that fills spreeShowInfos, each token is named sti. Neither name says what it holds. I'm renaming the array to priceParts and the loop token to spreeIdToken, because that token is parsed into showSpreeId. tempIndex is really a running counter, so I'm leaving it alone. The rank dictionary builder, the two rank item parsers, the matching screen and the event list have the same problem, and I'm giving them the same treatment: typeValue, rankData, rankItem, seatInfo, playerIndex, eventData, title, content and item.

I'm only renaming. I could turn priceParts into a local inside the parsing method, since it looks like it's only used there. But changing a field into a local changes the class shape, and this cleanup shouldn't do that. A rename also leaves the existing behaviour for short price strings as it is: with the same indexing and TryParse calls, RMBBuy or Cash still read index 1. For the same reason, the integer divide by 100 and the seat-versus-player index split in SetMatchShowInfo keep their current logic. Only the comment in SetMatchShowInfo gets updated, so it names playerIndex.

The risks are a missed occurrence, which the compiler will catch, and a new name that collides with an existing member. The event controller already has a temp GameObject in the same scope, so the new names must not clash with it. A quick regression check should confirm that a RMBBuy price string still yields its pay code and its value divided by 100, and that the spree show ids still land in order with showPointIndex starting at 1.